Each time a snapshot is taken in the Snapshot panel, a new texture and sprite are created and the previous ones are never released. Repeated snapshots therefore keep piling up memory. Taking a new snapshot should free the last one's resources, so memory stays flat across many captures.

Right now TakeSnapshot calls TakeFacebookSnapshot to get a fresh Texture2D, wraps it in Sprite.Create, and assigns it directly to the Image on cardGO. Nothing but the Image holds on to that sprite afterwards, so when the next snapshot replaces it the old Sprite and its texture stay alive. They are Unity objects, which the garbage collector does not free. Only a Destroy call or an unload of unused assets releases them, so each capture leaks.

I'll keep the created sprite in a private field. On the next TakeSnapshot I destroy both its texture and the sprite before making a new one. I track it myself and don't read back from the Image, because the Image may start out with a designer-assigned sprite, and destroying that would wreck a shared asset. The first call has nothing stored, so the null check skips cleanup. I should probably also look at whether closing the panel or destroying it ought to release the last snapshot. A test would take several snapshots and check that each earlier texture is destroyed while the current one stays assigned.